The examples page loses the visitor's choices on postback. After groups are picked in the LDAP group look-up and the form is posted, the box comes back with the default "staff" groups. The moderation list also snaps back to the level in the query string instead of the one the visitor just chose. The page should keep what was posted and use the defaults only on the first load. The page should also show a RepeaterPlusNone with a NoneTemplate next to the one without, and it should show a resource control rendering its own text, so both behaviours can be seen and tested.

In Page_Load, Groups.SelectedGroups is set from LdapDirectory.SearchGroups("staff", 0) on every request and then data-bound. That overwrites whatever the visitor posted in the box's raw value. The same happens with moderation: if Request.QueryString["level"] passes ModerationLevel.IsValid, Moderation.SelectedValue is forced to it. A postback to the same URL still carries ?level=Moderated, so the posted "Unmoderated" never shows. I'm guarding both with !IsPostBack. On postback I could skip setting SelectedGroups, but the box is data-bound again right after, so the host has to hand it the groups. I'll split Groups.RawValue on Groups.ValueDelimiter and look each key up with SearchGroups. Because that search matches by key and ignores case, it can return neighbours, so I'll keep only the group whose Key equals the posted key exactly. A null raw value becomes an empty string. An empty key probably matches nothing once it is filtered by exact key, but that still needs a look.

RepeaterPlusNone now builds one item from either the NoneTemplate or the inline template when the list is empty. I want both cases on the page. Nothing keeps the inline template, and the new NoFruit gets a NoneTemplate. Both share the same empty list and are each data-bound. The markup needs a NoFruit repeater with a "No fruit today." none template, and probably "No records." inline for Nothing.

TaggedLiteral now overrides the virtual GetText of ResourceControl, and ResourceControl renders GetText itself. The Tagged field and its resource assignment go away. I think the markup should carry the tagged literal's text directly, and it needs a ResourceControl bound to a new "example_resourcecontrol" resource. ResourceControl is named fully because of namespace overlap.

Tests should check three things: a posted raw value of cn=sales-east survives with no staff groups after it, a posted moderation level beats the query string, and neither empty repeater renders its ul.